On the NDID FATCA step, the answers the user picks are not reliably sent with the FATCA submission. When the next call fails, the error dialog and the removal of the waiting sign can run off the UI thread. Selections should be submitted, and failures should be shown properly.

Right now, when the page first appears, SetLayoutInitial is pushed onto the thread pool with Task.Run. Any UI work it does then happens off the main thread. I'll call the local async function directly and discard the task, so it starts on the calling context. Before the loop that walks StepListItem, FatcaList.Fatcas never receives the user's choices. The submission probably carries stale or default answers. I'll copy each StepListItem[i].Selected into FatcaList.Fatcas[i].Answer by index. This assumes Fatcas has at least as many entries as StepListItem, which still needs a check where Fatcas is populated. Otherwise the loop throws.

In the eNext error branch, I'll wrap RemoveWaitingSign and ShowErrorDialog in Device.BeginInvokeOnMainThread. This method can still resume off the UI thread, so I'm not relying on the continuation context. A test should confirm that the submitted Answer values match the selections in order. It should also confirm that a failing next call removes the waiting sign and shows the dialog without a threading exception.